Device detection sometimes matches user agents against an outdated or not-yet-built desktop or touch-device regex when several requests run at once and the configured pattern changes. Every request should see a regex that matches the pattern it was told is current.

Today, when the desktop or touch-device pattern differs from the cached string, the code updates `_desktopregexcache` (or `_touchdeviceregexcache`) first and only then builds the new `Regex`. There is probably an unlocked fast-path comparison before the lock. If so, another thread can see the new cache string, skip rebuilding, and read a `_desktopregex` that is still the old one or null. The same ordering also means that if the `Regex` constructor throws on a bad pattern, the cache already claims that pattern. The regex is then never rebuilt, and the stale one stays in use.

I'll assign the regex first and write the cache string last. I'll also mark both cache fields `volatile`. That way the cache write publishes the regex, and a reader that sees the new string also sees the new regex. Locking on every read would also work, but it costs each detection call. This keeps the existing double-checked shape.

A test should hammer detection from many threads while the pattern changes, and check that no stale regex is ever used. A second test should confirm that an invalid pattern leaves the cache unchanged, so the next call tries again.